The Spine skeleton in the test scene only proves that slots get hidden. Its animation never moves a bone over time, so nobody can check that scale and shear keyframes are blended between keys or that a looping animation wraps around. The scene and the screen readout should make this visible and testable.

Today the ctrl test waits 0.1 s and checks only the alpha of the "hat" and "body" slots. The screen readout lists active panels, texts and disabled buttons, but no bone state, so a test cannot observe what an animation does to a bone. I give the scene an "arm" bone at index 1 and a one-second animation. Its scale keys go from 1 to 2 and its shear keys go from 0 to 30, with frames stored as time, x, y. Then I extend Screen to print each bone's scale and shear with two decimals under the invariant culture, so results don't depend on the locale. The runtime probably still needs to apply these timelines and wrap time past the duration.

The test reads the bone through World.Shows instead of reaching into the skeleton. That keeps it at the same level as the other screen checks. At 0.5 s, linear interpolation should give scale 1.50 1.50 and shear 15.00 0.00. Waiting one more second lands at 1.5 s. If the animation loops, that reads the same values, and if it clamps at the end, it reads 2 and 30. This pins down both the interpolation and the wrap.